In the Interop.FenviMex wrapper, client code cannot subscribe to the FPVerifyTemplate and FPVerifyTemplateX events (Done, DevConnected, DevDisconnected, Error, and for the non-X object also SampleReady and SampleQuality) with ordinary C# `+=` syntax. The event provider and delegate types are present, but there is no managed event surface that ties them to the COM source interfaces. We want these two objects to expose their events the same way the other FenviMex objects do, so fingerprint verification callbacks can be handled directly from .NET.

This file declares the dispatch source interfaces `_IFPVerifyTemplateEvents` and `_IFPVerifyTemplateXEvents` and their handler delegates, such as `_IFPVerifyTemplateEvents_SampleReadyEventHandler` and `_IFPVerifyTemplateXEvents_ErrorEventHandler`. Nothing in it tells the runtime which managed interface carries those events or which provider class does the connection-point plumbing. `_IFPVerifyTemplateEvents_EventProvider` already implements `_IFPVerifyTemplateEvents_Event`, but that interface is not declared here. A coclass or user cast to the event interface therefore has nothing to bind to.

I will declare `_IFPVerifyTemplateEvents_Event` and `_IFPVerifyTemplateXEvents_Event` next to their source interfaces, using the same pattern as the GetSample and GetTemplate event interfaces. Each gets `ComEventInterface(source, provider)`, `ComVisible(false)` and `TypeLibType(FHidden)`, with one `event` per source method. The non-X interface gets six events and the X interface gets four, matching the delegates that exist. When a client adds a handler, the runtime uses the provider named in `ComEventInterface` to advise the connection point. That is why I add no sink class in this file. The old hand-written `_IFPVerifyTemplateEvents_SinkHelper` goes away in the provider file, which now routes the interface's events to its own add_/remove_ methods through explicit implementations.

The provider for the X interface, `_IFPVerifyTemplateXEvents_EventProvider`, probably needs the same explicit implementations; I still need to check that. The verify coclasses and their CoClass interfaces also need the extern event members, the same as the GetTemplate classes. A test should create the verify object, subscribe to each event, and confirm two things. First, that Advise happens only once, even with several handlers attached. Second, that removing the last handler does the Unadvise.